In the TIFF tag reader, SHORT entries with more than two values are treated as if their data sat inline in the value-offset field. Short and long arrays are also formatted without byte-order correction, so big-endian files show byte-swapped hex. Large SHORT arrays should be read from their offset, and arrays should display correct values regardless of file endianness.

Right now the constructor sends every DataType 0x03 entry down the inline path. It pulls the short from the low 16 bits of ulValueOffset through GetShort. That only holds when the values fit in four bytes, which means DataCount of 2 or fewer. With more, ulValueOffset is a pointer, and reading it as a value gives garbage. I'll add a DataCount <= 2 guard so larger counts fall through to whatever branch handles offset data. That branch probably reads from the offset already, but I still need to check it handles type 0x03 properly.

In the array formatter, Buffer.BlockCopy reinterprets the raw bytes in machine order. Unlike the inline read, the 16-bit and 32-bit values never go through parentFile.GetShort or GetLong. I'll pass each element through those helpers so arrays match the scalar path. Then a little-endian file stays unchanged and a big-endian file shows the swapped values it should. A test should cover a big-endian SHORT array with three or more entries, a LONG array, and SHORT counts of exactly 2 and 3 on both sides of the new boundary.